The configuration tool crashes when the "EN_EAndroidTransfer" Windows service is not installed or cannot be reached. The periodic service-status refresh throws, and restarting the service from the options can also throw, which leaves the status timer disabled. The tool should keep running without the service. A failed restart should show the user a warning explaining why, and status polling should carry on afterwards.

tmrRefreshService_Tick stops the timer, points srvCont at "EN_EAndroidTransfer", calls Refresh, and updates the start/stop option buttons from the status. If the service does not exist or cannot be opened, Refresh or the Status read throws InvalidOperationException. That exception is unhandled, and the timer is never started again. I'll wrap the body between the Stop and Start calls in a try that catches InvalidOperationException and ignores it. The timer then restarts and the buttons keep their current state. A MessageBox here would pop up on every tick, so ignoring the exception is the better choice. I'll catch only that type so other unexpected errors still surface.

In the restart handler, srvCont.Stop and srvCont.Start run unguarded. Both waits swallow every exception, and tmrRefreshService.Enabled is only set back to true if nothing throws. I'll put the stop, wait, start sequence in a try and show ex.Message in a warning MessageBox. Re-enabling the timer goes in a finally. The wait for Stopped is now deliberately not swallowed: if the service does not stop within 15 seconds, calling Start would fail anyway, so the user should see that timeout. The wait for Running keeps its silent catch, because a slow startup is not an error. Tests should check that the tick survives a missing service and that a failed restart warns the user and re-enables the timer.